When I search a period in Recherche caisses, Synthèse des ventes or Statistiques, the next window I open does not start on that period. I have to re-enter the dates each time. The period I just searched should be remembered, so that moving between these search windows keeps the same dates.

In frmBaseRechCaisse, PeriodFilter builds the date condition from ucDateSel.StartDate and EndDate. It makes the end bound exclusive by adding one day, and it pushes both dates into args. It never records the chosen range anywhere. The next window's ucDateRange therefore probably starts from whatever default or stored value it had, not from the range the user just searched. The control already seems able to persist its range with Store. Judging by the test note about gLastStartDate and DateFilter, that means the globals and probably a saved filter. Calling it from the shared PeriodFilter covers every caisse search that goes through it. The same call belongs in frmBaseRechStat's PeriodFilter and in frmBaseEvolution's FillGrid, which reads the dates directly.

Storing at search time is better than storing on close. If the user cancels without searching, the remembered period should stay as it was. A test should open Recherche caisses, Synthèse des ventes, Statistiques and Recherche caisses again in sequence. In each window it changes the range and searches, then checks that the next window opens on the previous search. Because the stored period is global, the test fixture must save gLastStartDate and gLastEndDate and restore them afterwards, and reinitialise the store, so that other tests are not affected.